The article configurator cannot be used under Mono, on Linux for example. As soon as the tree of article values is refreshed, the calls that save and restore the tree's scroll position fail, because user32 only exists on Windows. Picking a value from one of the linear dropdowns also has no effect: the chosen value never reaches the article. The configurator should work on Mono and, when driven through its own controls, should behave the same as on Windows. That also makes it possible to run automated UI tests outside Windows.

The configurator saves and restores the scroll position of treeViewArtikelWerte through the P/Invoke functions GetScrollPos and SetScrollPos. Without user32 those calls throw DllNotFoundException or EntryPointNotFoundException, and the refresh breaks off. On Mono I want these calls to simply do nothing. I wrap each pair in a try/catch that filters on exactly those two exception types. The scroll position then stays as it is, and any other error still surfaces. In SetScrollPosition the catch sits between BeginUpdate and EndUpdate, so EndUpdate still runs and the tree is not left in update mode. A runtime platform check would also work, but the exception filter depends only on whether the entry point actually exists.

The dropdown problem comes from event order. AWComboBoxLinear_SelectionChangeCommitted only sets isWertComboBoxClicked. The handling in AWComboBoxLinear_SelectedIndexChanged probably applies the value only when that flag is already set. On Windows, SelectionChangeCommitted fires first. On Mono, SelectedIndexChanged fires first, sees the flag unset, and the selection is lost. So after setting the flag, the commit handler compares the box text with the CurrentValue of the PulldownControl stored in cb.Tag. If they differ, it calls the SelectedIndexChanged handler itself. On Windows the value has probably already been applied by then, so the text matches CurrentValue and the handler is not run twice. I still need to confirm that CurrentValue is really updated there.

A new test class drives the configurator through reflection. It sets SelectedItem first and then calls the commit handler, which is the Mono order. The test should check that the chosen value ends up in the article and that refreshing the tree does not throw.